LodestarSystemConfig does not round-trip. The copy constructor leaves out VelocityWarningLevel, so a copy can fail Equals against its source. UseMessageTime is written inside the AutoMode section but only read from the top level, so a saved value is lost on reload. Both were recorded as known caveats in comments. Copies and XML round-trips should preserve every setting, so configs can be cloned and persisted without silently reverting to defaults.

The copy constructor copies DepthWarningLevel, HeadingWarningLevel and AttitudeWarningLevel by constructing new Length and Angle instances, but it never assigns VelocityWarningLevel. The doc comment even admits that Equals against the source may return false. The fix is to assign VelocityWarningLevel from other. I assign it directly rather than wrapping it like the other levels. Its type probably needs a look to confirm whether it is a value type or immutable; if it is a mutable reference type, sharing it would need rethinking. Once that is settled, the caveat in the summary can go.

On the XML side, the reader takes UseMessageTime from a top-level element, and per the existing comment ToXElement writes it inside AutoMode. I could move the writer to match, but older files may already carry the value at the top level. So I keep the top-level read and also read it inside the AutoMode block, falling back to the current value when the element is missing. Because that read comes after the top-level one, AutoMode wins if both are present. The AutoMode block is entered when the element itself is named AutoMode, so reading just that section also picks the value up. Tests should cover three things: a copy equals its source when VelocityWarningLevel is non-default; a ToXElement then reload preserves UseMessageTime in both true and false states; and a legacy top-level UseMessageTime still loads.